Message boxes across the client are raised through several differently named UFT_Helper calls, such as DisplayMessage, UFTMessageBox, ShowInputMsgBox, acma and UFT_Show, with no clear rule for which to use. This makes dialogs hard to find and maintain. In the watch-list save code, the "no records", "select a list" and overwrite-confirmation dialogs should go through the same single message-box entry point as the rest of the application, and behave exactly as they do now.

In this file, saving the market list raises three dialogs through UFT_Helper.DisplayMessage. An information box appears when lstmrkt is null or empty. Another appears when selGrpName is empty. The third is a confirmation before an existing list is overwritten. For that one, any return value other than (int)NorenConstants.MessageBoxOptions.Yes aborts the save. Other files are moving their UFTMessageBox, ShowMessage, UFT_Show, ShowInputMsgBox and dialog-raising acma calls onto UFT_Helper.ShowMessageBox, so these three calls move to that name too. I keep the arguments and the Yes comparison as they are.

The confirmation matters most. Its result is compared as an int, so the new ShowMessageBox overload taking (window, message, caption) with no icon has to return that same int. It must also treat only Yes as Yes, or an overwrite could slip through. I still need to check that this overload exists and that a null owner is still accepted. I also need to confirm that no caller still uses DisplayMessage. A test should pin three things: an empty list shows REC_LST_MSG and returns early, an empty group name shows SAVE_SELECT_LST_MSG, and answering No to SAVE_SCRIP_LST_CONFIRM_MSG leaves the existing watch list from GetWatchListVM untouched.